When the ERP confirms a receipt by external id, every receipt whose external id merely contains that id is confirmed too. A receipt with an id like X2 gets confirmed when X is sent. Only the receipt whose external id equals the given one should be confirmed.

In the Receipt branch of the order confirmation, the receipt lookup filters with EXTERNAL_RECEIPT_ID.Contains(ExternalId). The comment even says so and contrasts it with shipping orders, which need an exact match. So confirming "X" also picks up "X2", and the UDF update then writes the confirmed status and remark onto both receipts. A truncated or mistyped id can also hit some unrelated receipt. I'm switching the filter to equality so receipts behave like shipping orders, and rewriting the comment to match. The rest of the flow stays as it is: gathering the receipt_udf rows by receipt id and counting them. With exact matching, a partial id now yields no UDF rows and gets the "does not exist" refusal.

A test should create two receipts, one with id X and one with X2, then confirm X. It should check that only the first gets R_UDF20 and R_REMARK set, that the second stays null, and that a prefix of X is refused with 订单不存在.